When an agent pauses the voice client and presses start again, the new session often stops by itself soon after. The reader from the paused connection keeps running, and when it fails or sees the server close, it resets the session that just started. Other problems show up in the same area. One malformed SHOW message from the server blocks every incoming call queued behind it. Transfer and outbound-call replies change their dialogs from the socket thread. The phone-number check accepts digits from other scripts. Restarting should give one clean working connection, and a bad line from the server should not stall the call list.

Today esButton1_Click clears VoiceService.MyClient so that fnDoSend opens a new TCP connection and starts a new reader thread. The old client is never closed. Its reader loop keeps calling Read on VoiceService.MyStrm, and after the restart that stream is probably the new connection's. So two threads may read one stream and split the messages between them. Whichever reader fails or gets a zero-byte read calls fnStopClear. That probably tears down the current session and resets the buttons, so a stale thread can stop a live one.

I want each reader bound to its own connection. At thread start it captures VoiceService.MyClient in a local and reads from that client's stream instead of the shared MyStrm. It still needs checking that fnDoSend assigns MyClient before it starts the thread. On both exits, the zero-byte read and the catch block, the reader calls fnStopClear only if MyClient is still the client it owns. The start handler takes the old client, sets MyClient to null, and only then closes the old client. That order matters. The old reader's Read then throws or returns 0, and by that point MyClient no longer matches, so it just ends. I prefer this to a shared stop flag. It ties a reader's lifetime to its socket, and a blocked Read cannot wait forever on a flag. If fnDoCheck then fails, the old connection is already closed, which fits a click that asked for a fresh start anyway.

mHaveMesg is a plain list. The reader thread adds to it and timer1_Tick takes from it, with no lock on either side. Worse, the tick parses before it removes. A SHOW line with fewer than three '|' parts throws when it indexes s[1] or s[2]. The empty catch swallows the error, and the line stays at index 0 forever, so no later call is ever shown. I'll take the list's lock in both places. In the tick I'll remove the head entry right after splitting it, before indexing the parts. A malformed line then drops out on its first tick. The timing stays as the comment already describes: one entry per tick, stamped with DateTime.Now when it is dequeued.

The TRUE, BUSY and OUTSIDETRUE branches set properties on SreCallInfo and SreCallOut and close them from the socket thread. Those are UI forms. The method already declares a SetThreadCtlAttHander variable, so I'll wrap those changes in that delegate type and run them through this.Invoke. That blocks the reader until the UI thread has handled them, which is acceptable here. I'm not changing the MessageBox.Show calls in this pass.

esButton5_Click uses char.IsNumber, and that accepts non-ASCII and other Unicode numeric characters, as the comment admits. I'll compare each character against '0' and '9' so only ASCII digits pass, with "#57#" still the one exception, and reword the comment.

The tests should pin down the restart case. Start, pause, and start again. The paused connection's reader thread has to end, esButton2 should still be enabled after a short pump, and a call sent on the new connection should produce exactly one row. The queue test should send a SHOW line with only two fields, followed by a valid call and a repeat of it. The valid call should still appear once, and the malformed line should be gone.